The login form's code-behind is cluttered in ways that make it harder to read and maintain. It carries an unused namespace import. Both submit paths compare the authentication result against a throwaway boolean local. It also spells out fully qualified global:: type names where the short names are already available. I'd like this tidied so the form reads like ordinary hand-written C#, with its behaviour unchanged: same disabling, same check, same close on success, same F7/Escape handling.

Right now both picturePBOk_Click and editPassword_KeyPress declare a local bool flag set to true. They then test this.Check_Auth() == flag, which just restates the boolean. picturePB_Leave copies global::System.Drawing.Color.Transparent into a local before assigning it to the sender's BackColor. ShortCut_F7 compares e.KeyCode against global::System.Windows.Forms.Keys.F7 and Keys.Escape with the full global:: prefix. The file already imports System.Drawing and System.Windows.Forms, so Color and Keys resolve without qualification. The System.Security.Principal import appears to be unused.

Since Check_Auth returns bool, testing its result directly is equivalent to comparing with true. I'll call it directly and drop the flag locals. I'll collapse the Leave handler to a single assignment of Color.Transparent and use Keys.F7 and Keys.Escape in the shortcut handler. The alternative is to keep the locals and only strip the prefixes, but that leaves half the noise in place.

The one edge case is name resolution. I should confirm nothing in the teltaZa namespace or the form's members is itself called Color or Keys. If one were, the short names would bind to it instead. That is probably why the global:: form was there at all, so it's worth a quick check. I should also check that no other part of the file uses a type from System.Security.Principal before dropping that import. Nothing else needs to change. A test would confirm that a successful check still closes the form from both the OK picture and Enter in the password field, that a failed check leaves it open, and that F7 and Escape still close it.